When the data manager adds a control valve as a not placed object, the valve's body class name cannot always be stored. The drawing's NPO task sets that property when it runs. If the control valve's class in the ACP database has no body type class name column yet, setting the property fails. Any path that sets the body type class name on an object should work, whether or not the column exists yet. Then a control valve and its actuator reach the ACP database intact.

Right now the body type class name column is only added inside the AddNPO path. Before it calls SetObjectProperty, that method checks whether the control valve table's AllColumns contains BodyTypeClassNameColumn. If the column is missing, it adds it and calls AcceptSchemaChanges. SetObjectProperty itself just looks up the row by RowId, writes row[propertyName] and raises ACPOperation. Any caller that sets BodyTypeClassNameColumn directly skips the schema step. The NPO task replaying a data manager edit when the drawing opens is probably one such caller. On a table without the column, that write would fail.

I will move the check-and-add into a private helper. SetObjectProperty will call it whenever propertyName equals BodyTypeClassNameColumn, passing row.Table, before the value is written. The AddNPO path keeps working because it already goes through SetObjectProperty, so its inline block can go away. I could instead make the task replay call the same code as AddNPO. But putting the guard in SetObjectProperty covers every writer of that one column, including the _Xml wrappers, and it changes nothing for other properties. AcceptSchemaChanges runs only when the column is actually added, so repeated sets on an existing column don't touch the schema. Other callers that write this column outside SetObjectProperty would still need a look.

The test should set up the ACP database with ControlValve, GateValveBody and DiaphragmActuator tables, none with a body class column. It should also have an Owner relationship from ControlValve to Actuators. The data manager then adds a control valve with a body and an actuator, and the drawing opens so the NPO task runs. The test should check that the body class name is stored on the control valve row and that it survives the save. It should also check that the actuator ends up owned by the valve after the second pass.